Removing a handler from the provider's events (OnDataRequest, BeforeApplyUpdates, AfterApplyUpdates, BeforeGetRecords, AfterGetRecords, BeforeRowRequest, AfterRowRequest, BeforeExecute, AfterExecute, BeforeGetParams, AfterGetParams) often has no effect. Writing `provider.BeforeExecute -= MyHandler;` leaves the handler attached, because the compiler builds a new delegate instance for the removal, and that instance is not the same object as the one that was stored. A handler that matches the stored one by target and method should be detached, as with ordinary .NET events, so that callers can unhook events and objects are not kept alive.

Each of these events stores one handler behind a property pair, for example get_OnDataRequest and set_OnDataRequest. The synchronized remove accessor clears the stored handler only when ReferenceEquals(get_X(), value) holds. That is object identity. It only succeeds if the caller passes back the exact delegate instance it added earlier. The usual idiom is `-= SomeMethod`, and the C# compiler builds a fresh delegate object there, so the identity check fails and the handler stays attached. Callers who think they have unsubscribed keep getting callbacks, and the handler's target stays reachable from the component.

What I want is the normal delegate equality that .NET events rely on. Two delegates are equal when they have the same target and method, and for multicast delegates the same invocation list. Comparing with == on the delegate-typed values calls the Delegate/MulticastDelegate equality operator. So a freshly built delegate for the same instance method matches the stored one. I could call Delegate.Equals or Delegate.Remove instead. Remove would also change the storage toward multicast lists, but these accessors keep a single slot and set it to null, so only the comparison needs to change. The setter path stays as it is. I am assuming the getters return delegate types, so that == binds to the delegate operator and not to reference comparison on object. That still needs a check for each event type.

Edge cases follow. If nothing is stored and value is null, == is true and we set null again, which changes nothing. If a handler is stored and value is null, the result is false, so nothing is removed. That matches the old behaviour. If value is a different handler, the stored one must be left alone. Delegate equality keeps that distinction, because a different method or a different target instance compares unequal. Removing a lambda that was built separately still won't match unless the compiler caches it, and that is expected.

The same pattern repeats for all eleven events, and all of them change together so that removal behaves the same everywhere. Other components in the project probably use the same ReferenceEquals remove template. Those are worth a look for consistency, but I won't assume anything about them here.

A test should attach an instance-method handler with `+=`, remove it with a separate `-= sameMethod` expression, and then assert that the getter returns null and that raising the event no longer calls the handler. It should also check that removing a different method, or the same method on another instance, leaves the original handler in place.